The drawing layer has renamed its graphics, metrics-provider, scale and font types, and their members. The rich text document code still refers to the old names, so it no longer builds against the current drawing library. It needs to move to the current types without any change in behaviour. Scale locking, resolution-dependence checks and metrics-graphics reference counting must work exactly as before. The public `MetricsGraphicsProvider` property should take the drawing layer's current provider interface, so hosts that supply a provider can keep doing so. Font-related code in the UI layer needs the same update.

This class keeps one metrics Graphics for measuring layouts. `GetMetricsGraphics` increments `metricsGraphicsUseCount` and returns the Graphics supplied by an area if there is one. Otherwise it returns one it creates on demand, and the summary says that one is disposed when the count returns to zero. `ReleaseMetricsGraphics` throws "Use count error while releasing metrics graphics." if the count is already zero. `ValidateGraphics` locks in the scale and the resolution dependence from the first Graphics it sees. After that, in the pixel page-unit case, it requires the stored scale to be a pixel scale whose DPI equals `g.DpiY / g.PageScale`. In every other case it requires the same unit and the same scale value. A mismatch throws "Scale of Graphics is not allowed to change." If `resolutionIndependent` is already defined, it must match the Graphics. If not, it is taken from the Graphics.

The problem is naming, not logic. The drawing layer's Graphics wrapper, its metrics-provider type, and members of `GraphicsScale` now have different names. That covers the pixel check, the DPI value, the scaling factor, and the Graphics' resolution-independence flag. This file still uses the old names for the fields, the public provider property, and every method signature that passes a metrics Graphics around. The UI font helper has the same issue with the old scaled font and scale types.

I'm going to do a straight rename to the current types and members, not keep aliases or add a wrapper. A shim would hide the rename and leave two names for one concept, which defeats the point of consolidating. The return type of `ValidateGraphics` is already `f.GraphicsScale`, so that part stays as it is. The metrics Graphics fields, `GetMetricsGraphics`, `ReleaseMetricsGraphics`, `AddAreaMetricsGraphics`, `RemoveAreaMetricsGraphics`, and the local in the area-measuring loop all move to the new Graphics type. The provider property moves to the provider interface.

The semantics have to carry over exactly, and I need to confirm them rather than assume. The new pixel flag must mean what `IsReal` meant, or the pixel branch would start rejecting valid Graphics. The new DPI member must hold the same per-page-scale DPI that `Real` held, since it is compared against `DpiY / PageScale`. The scaling factor must be the old `Value`. Both comparisons use exact float equality. I am keeping that, because any Graphics scale change is meant to fail. The resolution-independence member on the Graphics must still be comparable with `!=` against `resolutionIndependent` and assignable to it, including while `IsDefined` is still false. That probably depends on an implicit conversion in the tri-state type, and I need to check it.

Other code must follow. Any host that sets `MetricsGraphicsProvider` has to supply the new interface type. Callers of the area add/remove methods must pass the new Graphics type. In the font helper, `GetSize` and `GetFont` take the renamed scale and use its `Convert` for the world-size conversion. The cache check reads `Size` as a property instead of calling `GetSize()`. Font construction uses the new font type, and `ToPhysicalFont` returns it. The remaining references in files I'm not editing here probably need the same rename and still need a look.

Tests should pin down that nothing changed in behaviour. A second Graphics with a different pixel DPI must throw. A different unit or page scale in the non-pixel branch must throw. A matching Graphics must pass. Flipping resolution independence after the first Graphics must throw, and the first Graphics must set it. Calling release with a zero use count must throw the existing message. A Graphics supplied by an area must take priority over a created one. On the font side, the same scale must return the same cached font instance.